The device settings page and the panel and gateway settings pages fetch every caption, title, menu item and tip by a bare number passed to Language.StringByID, such as 15789, 15682 or 231. A reader cannot tell which text a number means without searching the language tables, and the same number repeats across several forms. The goal is for each lookup to name the string it wants, so the code can be read and searched safely. The text users see must not change: every page should show exactly the same words in every language as it does now.

In this file, the form builds its whole UI from numeric string IDs. SetTitleText gets 15789. The InformationEditorControl header gets 15649. The note, type and area rows get 15654, 15085 and 16075. The save button sets TextID to 15657. Every optional row (door lock user management, remote unlock, panel settings, dry contact, work mode, bind targets, function settings, curtain limits, indoor unit, firmware update and so on) passes its own number into a local label. The top-right menu and the tips use more numbers, and so does the air conditioner version text. Nothing is broken at runtime. The problem is that none of these numbers says what it shows.

A resource class, R.MyInternationalizationString, already sits beside R.Dimension, which this file uses for sizes. The simplest fix that keeps behaviour the same is to pass a named member of that class at each call site. Wrapping the lookups in helper methods or a per-form caption table would add a layer with no benefit, and it would split the form's style from that of the other forms. Each row method still reads its own label in place, so the change stays purely mechanical. I use the fully qualified Shared.R.MyInternationalizationString, matching how the file already writes global::Shared.R.Dimension. This also keeps the name from clashing inside the Shared.Phone.UserCenter.Device namespace. The DevicePanel and GatewayManage forms use the shorter R. or bare form that their own usings allow.

The main risk is a wrong mapping. Each member must carry exactly the number it replaces, or a row will quietly show another caption. Several numbers repeat. 15682 backs three panel-setting rows, 15094 backs both function-setting rows, 15389 backs both bind rows, and 231 is used twice in AddProximitySensorsRow. Each repeat must map to one member, not two near-duplicates. The temperature and humidity suffixes 12110 and 12111 show up in two branches of the bind-name code here, and again in the panel forms, so they all need the same member. BottomClickButton.TextID is assigned an integer, so the member has to be an int constant and not a string. I still need to check the class to see whether each name I pick, such as uSettingUp variants, uGetting, uGettingFail and Synchronization, is already there with the right value before I rely on it.

The edits reach beyond this file. The panel setting forms and the gateway info form use the same numbers for uPanelSettion, uDeviceEditor, uSave, uInfoEditor, uDeviceNote, uDeviceType and the sensor suffixes. Converting them at the same time keeps one name per string across the project. Other forms probably still hold literal IDs, and they can be converted the same way.

Control flow, conditions and layout values stay as they are. Only the argument expressions change. The deviceEnumInfo checks, the WcdType guards, the IsVirtually early return and the sync menu gating by DeviceIsCanFixedPosition are all unchanged.

For verification, a compile proves every member exists and has a compatible type. A small test should pin down that each member used here equals the literal it replaces: uDeviceSettion is 15789, uPanelSettion is 15682, ProximitySensors is 231, TemperatureSensor is 12110, HumiditySensor is 12111, uSave is 15657, and so on. That catches a transposed value. It would also help to compare Language.StringByID output for a few of them under each supported language with the old numeric lookup.